When the server sends a black market count update (sub-case 3), the client's stored black market data comes out wrong. The update names an item ID, but entries are stored per slot, so the matching item's count never changes correctly. Separately, after shopping info arrives, the refresh notification goes to the wrong window, so the shop screen does not update. Both should show current data.

In case 3 of the market parser, the code reads `CMD_G_ItemData` from `DATANAME.BLACK_MARKET` using `x0.iID` as the key, then writes it back under that same key. The black market entries are probably keyed by slot position, not by item ID. If so, the lookup either reads the wrong slot or an empty one, and the write puts a stray entry under the ID. I plan to scan slots 1 through 6 and compare each entry's `iID` to `x0.iID`. On the first match I set `iCount` and write back to that slot, then stop. I am keeping the slot range as a fixed bound. It would be good to confirm that six matches the number of black market slots the server sends. If no slot matches, nothing is written, and that is better than creating a bogus key. A test should check that an update for an item sitting in, say, slot 4 changes only slot 4's count.

The shopping info handler parses the message and then calls `MasterWnd.UpdateDisplay<MasterMall>` with the `MARKET_NORMAL` dict. That is normal-market data, and the window that displays it is `MasterShop`. The mall has its own handler, `SUB_G_SHOPPING_MALL_INFO`. So I am retargeting the notification to `MasterShop`.